The engine host code is harder to read than it should be because of how some locals and parameters are named. The detection record is written with a verbatim `@` prefix in some places, although `record` works as a plain name and the rest of the host already uses it that way. Other names say nothing about what they hold or suggest the wrong thing. Examples are `rows` and `same` for hit sets, `client` for a scan that was abandoned, `subject` for unreleased suspensions, and `collect` and `window` for latency values in seconds. I want names that state plainly what each value is. Behaviour must not change.

The host spells the detection record parameter and local as `@record` in many places. These include the file-threat path that builds and upserts the record, RespondToFile, KeepWindow, ExplainNow, ForDisplay, GoneSeen and the loop that re-derives the shown actions. Another part of the same partial class already writes `record.Id` with no prefix, for example when it revises latency. The `@` is not needed, because `record` is only a contextual keyword. It parses fine as a local, as a parameter, as a foreach variable, and as the receiver of a `with` expression. The prefix adds noise and makes the code look inconsistent.

Some other names mislead. The method that finds an earlier matching file record builds two sets, one from the first MaxHitsPerFileRecord current hits and one from the hits on the previous record. These are called `rows` and `same`. `same` reads like a boolean, which it is not, and the check `rows.SetEquals(same)` hides what is being compared. I'll call them `currentHits` and `previousHits` so that the comparison says itself. In the scan-cancel result, `client` is true when `cancelledBy` is null, which means nobody requested the cancel and the engine stopped. That is the opposite of what "client" suggests, so `abandoned` fits, and it matches the "ABANDONED" verdict and the "abandoned" outcome string. The reconciliation query gathers records that have a SuspensionId but are not released yet, so `unreleased` is better than `subject`. The latency values from TakeLatency are seconds, so `collectSeconds` and `windowSeconds` carry the unit. They also stop `window` from sitting next to `candidate.Window`, which is a different thing entirely.

I'm keeping this to renames only. I could also fold the set comparison into a helper or restructure ForDisplay, but that would mix a behaviour-neutral cleanup with real edits and make review harder. The lambdas keep `r` as their parameter, so dropping the `@` does not collide with anything. The `with` expressions stay on `r` inside Revise and on `record` only in ForDisplay's return.

There are a few edge cases to check while renaming. In ExplainNow the `record is null` check and the `record.State == ExplanationState.NotObserved` check have to come out identical. In GoneSeen the `is not int pid` pattern and the `_goneSeen` lookups by `record.Id` must keep their order. The first-seen time must still be returned unchanged, and the cache must still be cleared above 5000 entries. In the latency log, the pattern variables `c`, `w`, `c2` and `w2` stay as they are. Only their sources are renamed, so the message text and the "not measured" fallbacks stay the same.

Nothing outside these methods should need to change, because every renamed identifier is a local or a parameter. ForDisplay is public, but renaming its parameter only matters to a caller that passes it by name, so I'll look for any named argument `@record:` or `record:` before I call this done. Other partial files of EngineHost may still use `@record` or similar vague names, so I'll sweep them too and keep the style the same across the class.

For tests there is no new behaviour to pin. The existing tests should pass unchanged, and the build should not add warnings. The one place worth a focused test is the match against a previous file record, since that is where the names carried meaning. It should check that two hit lists that are equal as sets within the first MaxHitsPerFileRecord entries revise the earlier record, and that a different set returns null. A check that a scan with no `cancelledBy` still reports "abandoned" also guards the renamed flag.